When a record's value is a FLOAT, the reader consumes 8 value bytes instead of 4: the float bytes and then 4 more bytes into the integer buffer. Every later field and record is then read from the wrong offset. FLOAT values should take only their own 4 bytes.

Right now the branch on pTask.NumberType reads the float bytes into _buffer when the type is FLOAT. The Long_FLOAT check that follows is a separate if, not part of the same chain, so a FLOAT record falls into the trailing else. That else reads another 4 bytes into the integer buffer. A comment even records this, noting that FLOAT records consume 8 value bytes. That is the bug: the stream drifts by 4 bytes per FLOAT value. The smallest fix is to make the Long_FLOAT test an else-if, so the three cases become exclusive. FLOAT reads its 4 bytes, Long_FLOAT resizes _buffer to the double size and reads 8, and anything else reads 4 into the integer buffer. I'll also rewrite the misleading comment.

Code after this block may rely on the integer buffer being filled for FLOAT, and that still needs a look. A test should read a file with a FLOAT record followed by further records, and check that both the float value and the stream position after it are correct. It should also confirm that Long_FLOAT and integer records still read as before.